SetValues throws a NullReferenceException when any entry in the values array is null, and that aborts the whole loop. A null value should be handed to the field setter like any other value, so clearing a field works and the remaining fields still get written.

Right now SetValues calls values[i].Equals(SP.Model.SyllabusSpecialField.Null) to spot the "leave this field as it is" marker. The comment says every entry must be non-null because that Equals call sits outside the try. So a null entry dereferences null before the per-field protection applies. The exception escapes the method, and every later field is skipped too. That contradicts the stated promise that a failure affects only its own field. Switching to the static object.Equals(values[i], SyllabusSpecialField.Null) makes the check null-tolerant. A null entry no longer matches the marker, so it falls through to the cast and setter path, and I update the comment to say that.

I prefer this to wrapping the check in the try, because null is a legitimate value to pass on and should not be treated as a failure. Whether a particular setter accepts null is a separate question. If the cast or assignment rejects it, the existing per-field handling should skip just that field, though I should confirm how each setter behaves. The length requirement on values is unchanged. A test should pass a null in the middle of the array and check two things: that field receives null or is skipped cleanly, and the fields after it are still set.